The comments in the Modbus TCP tag code name the wrong types. The type dropdown's cases are labelled as Coils, Contacts, Holding Registers, Input Registers, Integers and Floats. The codes 40 to 47 actually stand for AI, AO, DI, DO, LI, LO, FI and FO. That makes the byte-order logic hard to follow and easy to break. The comments should name the real types, so that anyone editing the type or byte-order mapping reads it against the codes it really produces.

Right now `typeDropdownIndexChanged` shows the byte order dropdown only when `SelectedIndex` is 6 or 7. `addTag` turns the dropdown index into a code by adding 40, so index 0 gives 40 and index 7 gives 47. For 6 and 7 it also maps the byte order dropdown index to a byte order value, starting with 0→2 and 1→3. The comments on those cases describe Modbus register kinds: Coils, Contacts, Holding Registers, Input Registers, Integers, Floats, and Floats with Byte Order. The grid formatter treats code "40" as "AI", which fits an AI/AO/DI/DO/LI/LO/FI/FO scheme, not register kinds. The comments are stale, and they mislead anyone who tries to match a dropdown entry to its code.

I'm changing only comments. The switch values, the 6/7 condition and the byte order mapping stay exactly as they are, because what I want is for the comments to match the code. Each case from 0 to 6 gets its short type name. The byte order check says FI or FO. The worked example for index 3 says DO. The note that the FO byte order mapping matches the float case now says the FI case. I'm not changing any behaviour, so nothing here affects stored values.

In the same pass, the EIP 5K type code comments and the grid formatter's group headings need fixing too, since they have the same kind of mislabelling. No behaviour changes, so existing tests should still pass. A useful regression test would pin the index-to-code mapping of 40 to 47, and show that only 46 and 47 get a byte order value.